The verification rules that read the ILE_MC_ZGON parameter from the XML dictionaries refer to comparison operators by names that do not match the operator set the dictionary lookup exposes: equality and the two inclusive bounds used for the validity window. Similar call sites across the rule files each use their own spelling. The code should use the dictionary's actual operator names, rowny, mniejszy_rowny and wiekszy_rowny, consistently, so the rules build again. Lookups should keep their current meaning: an exact code match, and a row whose validity window covers the reporting month.

In this file, two methods look up how many months after death a parameter applies. Each one first asks slU_RodzajParametru for the row whose SRP_NAZWAPARAM equals "ILE_MC_ZGON" and reads the parameter code from it. It then queries slU_ParametryWar with three conditions: SPA_KODPARAM equal to that code, SPA_DATA_WAZN_OD less than or equal to the first day of the reporting month, and SPA_DATA_WAZN_DO greater than or equal to the last day of that month. The month comes from i_sIdentyfikator_okres, parsed as "MMyyyy". The conditions are built with eOperator.Rowne, eOperator.Mniejsze_lub_rowne and eOperator.Wieksze_lub_rowne.

The problem is the operator names. Rule files that build the same kind of conditions each spell them differently: rowne, rownelub, wiekszelubrowne, e_rowne, e_mniejsze_lub_rowne, MniejszeRowne, Mniejsze_rowne. They are not all members of a single eOperator, so most of these call sites do not compile against it. The names that work, and that I am moving every call site to, are rowny, mniejszy_rowny and wiekszy_rowny. I still want to confirm against the eOperator definition in SlownikiXml_ns that these three names exist and that their meaning matches: exact equality, less than or equal, and greater than or equal.

I could leave the call sites alone and add aliases to the enum so that every old spelling compiles. That would keep many names for one operator and hide which spelling is correct. Renaming the uses to the enum's own names is smaller and leaves one vocabulary. I map each old name by meaning, not by spelling. Equality becomes rowny. The lower bound on SPA_DATA_WAZN_OD becomes mniejszy_rowny, and the upper bound on SPA_DATA_WAZN_DO becomes wiekszy_rowny. In the other rule file, rownelub on the start date has to be read as "less than or equal", because the comment there says a parameter that starts during the month still applies.

The two methods here differ: the first uses unqualified cWarunek and the second uses SlownikiXml_ns.cWarunek. eOperator is unqualified in both, so I need to make sure it resolves to the same enum either way. The date arguments do not change. The first method still builds the month without zero padding, as in "2020-3", and the second uses "yyyy-MM", as the existing comment points out. Whether DateFirstDayInMonth and DateLastDayInMonth accept the unpadded form deserves its own look. I am not changing the values passed, only the operators.

Other places must change as well. Every rule file that builds cWarunek conditions has to use the same names. Some of those files also carry using directives for namespaces such as Slowniki_Int, SYVAFEN.TABLEINDEX.HelperMetody, SYVAFEN.KALK_REG and SYVAFEN.PUP. These probably pulled in conflicting or missing types and should be removed where nothing depends on them. One query in another file also reads from a "DRAMERO"-prefixed table instead of "ZUS". That belongs with this cleanup, but it needs its own check.

A test should first confirm the rule assembly builds. Beyond that, it should check lookup behaviour with a small slU_ParametryWar fixture. A row whose window starts exactly on the month's first day and ends exactly on its last day must be returned, since both bounds are inclusive. A row ending the day before the month's last day must not be returned. A row with a different SPA_KODPARAM must be ignored. The ILE_MC_ZGON lookup in slU_RodzajParametru should still match only that exact name.